The "Button.Outline" style draws a border far too thick: its border width is 8, so outline buttons look heavy and out of line with the rest of the design. It should show a thin, hairline-style outline while keeping the transparent background and grey border and text colours.

The outline style is built in code inside the Styles resource dictionary. It derives from "Button.Base", sets a transparent background, sets Button.BorderWidthProperty to 8d, and binds the border and text colours dynamically to "GreyDark50". With a transparent fill the border is the only thing that outlines the button, and at 8 device-independent units it dominates the control and eats into the text area. The likely cause is a mistyped literal rather than a deliberate choice, since an outline look normally wants a single-unit line.

The fix is to set the border width to 1d and leave the colour setters and the base style untouched. I don't want to move this value to a shared resource; it is one literal in one style. Views that set BorderWidth themselves override the style anyway. Other button styles in this dictionary may be worth a quick check for similar values. A test can resolve "Button.Outline" and assert its BorderWidth setter value is 1.0.